Option PT names are silently dropped when their namespace prefix is declared in the map but the namespace manager already knows that prefix. Any prefix the map declares should count, whether it is new to the manager or not, so those names are kept as "prefix:Name". Separately, the default xsd namespace should not be added when xsd is already defined.

The PT-name loop keeps an entry only when prefixList contains its namespace prefix. Today prefixList only grows through AddNamespace, which is called when a declared prefix is new to xmlNamespaceManager. When the manager already knows the prefix, nothing is recorded, so every PT name using that prefix fails the check and is thrown away. That is an accident of how prefixList is filled, not intended filtering. I could drop the prefixList check entirely, but it still does useful work: it rejects names whose prefix the map never declared. So I keep the check and widen what prefixList means. In the branch for an already-known prefix, I add the prefix to prefixList without touching the manager, guarding against duplicates. I also update the comment above the check.

The fallback that adds "xsd" looks only at the manager. I also skip it when _Namespaces already has an "xsd" key. That avoids adding a second xsd entry, though what _Namespaces holds still needs a look. A test should have a map that declares a prefix the manager already knows, and assert that its PT names survive. It should also check that a prefix the map never declares is still rejected.